The GameDB localized-text lookup goes by more than one name. This popup calls `getText` (lower-case g), while other UI controls such as the partner info panel, partner gacha and inventory call `GetString`. Both do the same job: take a text ID and return the localized string. Having two names for one operation makes the code harder to read and search, and it invites drift between call sites. All UI code should use one consistently named, PascalCase text lookup on GameDB, and every label should still show the same text as before.

In this popup, every text-ID lookup goes through `AbstractSingleton<GameDB>.Instance.getText(id)`. That covers the title in `Awake` (ID 1553), the "Text1" labels on the normal and discount rescue buttons (1556), and the discount percentage label (1561, passed to `string.Format`). It also builds the partner description from 396 with `status.GetUIName()` and `status.ClassDescID`, and the doctor description from `doctor.DoctorDescID` joined to 8008 with "%n". Other controls reach the same table through `GetString`, sometimes via `GameDB.Instance` and sometimes via `AbstractSingleton<GameDB>.Instance`. The inconsistency seems to come from nothing more than two spellings of one lookup existing side by side.

I plan to make a single PascalCase `GetText` the one name callers use, and to move every call site onto it. The lower-case `getText` doesn't match C# method naming, so it shouldn't be the survivor. `GetString` fits the convention, but it reads like a generic string getter, which is less clear for a lookup that returns localized text. I also don't want to keep aliases forwarding to each other, because that keeps the split alive. So the GameDB side has to expose `GetText`, and the old names have to go or at least stop being used. I still need to check how GameDB declares these today. If `getText` and `GetString` differ in more than their names, such as argument types, fallbacks for a missing ID, or logging, then merging them is a behaviour change and not just a rename. I need to look at both bodies before picking which one becomes `GetText`.

The call sites pass more than literal IDs. Here, `status.ClassDescID` and `doctor.DoctorDescID` are passed. Elsewhere, callers pass `TextForUI` constants, skill `NameID`s, array elements, and a conditional between 64103 and 64104. Whatever `GetText` accepts has to take all of these without new casts. If `TextForUI` members are enums and not ints, that overload has to survive the rename too.

The call sites also fall outside this file: PartnerInfoUIControl, PartnerGachaUIControl, InventoryUIControl, and probably many more. I'll search the whole project for both `getText(` and `GetString(` on GameDB. Any `GetString` that belongs to some other type must be left alone. The compiler will flag stragglers once the old names are removed, but reflection or string-based invocation would not be caught, so I should search for those separately. The format strings stay unchanged. For example, 1561 is still formatted with `discountAmount`, and 396 still takes the name plus the class description.

For testing, a unit check on GameDB should confirm that `GetText` returns, for a few known IDs, exactly what the old lookups returned, including whatever happens for an unknown ID. At the UI level, I'll open the gain-partner popup for a rescued partner and for a doctor, plus the partner info, gacha and inventory screens, and confirm every label matches the text it showed before. The focus is on the formatted strings, so the discount percentage and the partner description don't come out with missing arguments.